Levels and animations break on machines whose regional settings use a comma as the decimal separator. Level files give coordinates with a decimal point, and animation and background data do the same. On such locales, numbers like "0.1" are misread or rejected, which misplaces sprites and paths or makes loading fail. Loading should read these values the same way regardless of the player's locale.

The level loader reads path point and object x/y attributes with a plain float.Parse. That call uses the current culture. Under a locale where "," is the decimal separator and "." groups digits, "12.5" is not read as twelve and a half. The point is probably treated as a group separator, so the value is misread, or parsing throws. The data files are always written with a point, so the format is fixed and has no link to the user's locale. Parsing with CultureInfo.InvariantCulture fits that directly. Changing the thread culture at startup would also work, but it is global and would also affect things meant to be localised. I keep the truncation toward zero and the offset subtraction as they are. bool.Parse for "flip" has no culture dependence.

The same bug exists wherever float.Parse reads data files. That includes the frame rotation and length in the animated sprite loader, and the background scroll speed in the state that loads level backgrounds. Each of those needs the invariant culture too. A test should set CurrentCulture to a comma-decimal culture, load an animation with values like "0.1", check the frames, and restore the culture in a finally block.